In the exercise ("EXER") section of the generated parameter table, rows 88 and 89 have swapped codes. The start-minute row is coded HF and the end-hour row is coded MI, so the codes contradict their descriptions. Anything that reads parameters by code gets the wrong field, and each code should match its own description.

The method builds a DataTable row by row. Each row holds an index, a group, a short code, a Portuguese description and a value. The exercise block runs HI "Hora Inicial", then HF against "Minuto Inicial", then MI against "Hora Final", then MF "Minuto Final". The pattern in the codes is H/M for hora/minuto and I/F for inicial/final. By that pattern, row 88 should be MI and row 89 should be HF. The codes were swapped while the descriptions stayed in the intended order.

I keep the row indices 88 and 89 and the descriptions as they are, and swap only the codes. Rows are probably ordered by index for the device, so the positions should stay put. Anything elsewhere that looks up EXER rows by "HF" or "MI" still needs a check to see whether it relied on the old mismatch. A test should assert that row 88 is MI with "Minuto Inicial do Exercício" and row 89 is HF with "Hora Final do Exercício".